The console entry point and the xUnit test class both sit in the global namespace and reach clsCommands only through a using directive. They should live inside the SolriNor namespace with clsCommands, so every type in the project shares one namespace. Behaviour stays unchanged.

Right now Program and ClsCommandsTests are declared at global scope, and each one brings in SolriNor with a using directive. Program's Main builds a clsCommands, sets CommandSent to MAL, and formats whatever it reads from standard input with FormatSyvoNorResponse. It prints the reply and, when the reply is numeric and contains no ".", also prints GetIntBinaryString of it. That logic is fine. What I want to change is where these types live: both should sit inside the SolriNor namespace, and the using SolriNor lines become unnecessary.

I'll wrap each class in a namespace SolriNor block and keep the using System and using Xunit lines. Main's body and the test bodies stay exactly as they are. Only the indentation changes. Keeping the using directive and only adding the namespace would work too, but that import would then be redundant. Nothing else should need to change. I still need to check whether a project setting such as StartupObject names Program by its full name. The existing tests should keep passing as they are, and they already cover formatting, the binary string, and IsNumeric.